UI elements placed with Check() always draw at their fixed ManualSize. Scaling the GameObject has no effect on screen. The score bar, for example, is meant to grow as progress fills but stays full width. The element's on-screen size should follow the object's x and y scale.

Today Check() projects transform.position through UIManager.UICamera and builds RectElement from UI_Data.ManualSize alone. It centres the rect on the screen point, flipping y because GUI y runs down. Any localScale set on the object is ignored. Progress-style elements such as the score bar probably shrink their transform to show a fraction, so they never change size. I'll multiply ManualSize by localScale.x and localScale.y and keep the rect centred on the projected point using that scaled size. I use localScale rather than lossyScale because the scale of interest is set on the element itself, though parent scaling may deserve a look. Z scale doesn't matter for a 2D rect.

A scale of zero gives a zero-sized rect. A negative scale gives a negative width, which may need checking. The test scene needs real ManualSize values for LevelUp and ScoreBar so the sizes mean something. A test should assert the score bar's RectElement.width after one frame, which is 200 scaled by the expected factor.